The UI tests drive their modal dialogs with a small timer-based helper, but each test file keeps its own private copy and the copies have drifted apart. Some look at every open form, others only at the topmost one. In some, an exception thrown inside a dialog step is lost, so a broken step can leave a test hanging or passing when it should fail. I want a single shared driver that every test file uses and that behaves the same way everywhere. It should act on the topmost dialog of the test's own thread, and a failing step must fail the test.

The tests in this file wrap the code under test in `using (new Driver()...)`, most of them with `.On<...>(...)`. It relies on the driver's constructor to create and start the WinForms timer, and each tick then reacts to whichever dialog appears. That constructor-started form matches the private copy I am deleting from another test file, which iterates all open forms and records the ones it runs a step on in `Seen`. That copy also runs each step inside a bare `BeginInvoke`, so an exception from the step never reaches the test. A second copy elsewhere already has an explicit `Start()`, a `busy` set, an `Error` field, and picks only the topmost form. Keeping several variants means a fix lands in one place and silently skips the others, which is the drift I want to remove.

I am moving one public `Driver` into the shared test helper class, next to `Field` and `Click`. I am basing it on the stricter variant. The tick takes the last visible form of this thread from `Application.OpenForms`. If it is a message box, it records the text and presses the first button. Otherwise it runs the first remaining step whose type matches, once. If a step throws, the driver stores the exception and sets `DialogResult.Abort` on every open form so the modal loops unwind. `Dispose` then stops the timer and rethrows the stored exception.

Starting in the constructor would have left every call site in this file untouched. I still prefer the explicit `Start()` that the other copy already had. Its summary states that it must be called on the UI thread, and the WinForms timer only ticks on the message loop of the thread that created it. Making that a visible call keeps the requirement in view. To keep the one-expression style inside `using`, I am changing `Start()` to return `this` instead of `void`. Every construction here therefore becomes `new Driver().Start().On<...>`. That holds for the `frmWelcome` test that invokes `frmMain.Main` through reflection, and for the `frmLogin`, `frmHelp`, `frmMessage`, date-time, parameters, daily operations, reports, document and document-number tests. In the about-box test, `driver = new Driver().Start()` still yields the same instance, so `driver.Messages.Single()` keeps working. All of these calls already run inside `Ui(...)`, so the thread requirement is met. The other test files that use the driver need the same edit.

I need to check a few edge cases. Nothing in this file may still read `Seen`, since the shared driver no longer has it. Switching from "first matching form anywhere" to "topmost form only" changes the dispatch order. In the nested `frmMessage` test, the inner dialog has to be the one on top when its step should run, and the outer step must not fire while a child is open. The `busy` set keeps a form from being handled twice while its queued step is pending, and the step clears it before running. That matters for the login test, which loops three times inside one step.

Rethrowing from `Dispose` has a consequence. If the body of the `using` also throws, the step's exception replaces the body's. I accept that, because the step failure is usually the root cause. A step failure now escapes through `Ui(...)` rather than being swallowed. Tests that used to pass by accident may now fail, and that is the point of the change.

The tests in this file should keep passing unchanged in intent: the welcome screen is seen, login succeeds with "1234", help text contains "Müşteriler", and the about message contains `Settings.Version`. One more test is worth having: a step that throws inside a modal dialog should make the surrounding `using` throw that same exception instead of hanging or passing.